When picking on a brep surface command, moving the cursor off the faces leaves the previously found edge selected, and its adjacent faces stay armed even when the cursor is far from that edge. Those faces should stay active only while the cursor is near the edge.

In OnMouseMove, the base handler runs first and updates _componentIndex. Judging by the intended behaviour, when the cursor leaves the faces the base probably keeps the last edge it found, so _adjacentFaceIndexes stays set from that earlier hit. The result is that faces adjacent to a stale edge remain armed however far the cursor wanders. Right after the base call I plan to clear _adjacentFaceIndexes unless three things hold: the component is a BrepEdge, its index is valid for _brepObject.BrepGeometry.Edges, and ClosestPoint from e.CurrentPoint finds that edge within a maximum distance of 100.

I prefer this check to editing the base class, because only this command cares about adjacent faces. The index bound guards against a stale index after the geometry changes. The BrepFace branch that comes next can still work with the cleared value, though I need to look at how the rest of the command treats a null _adjacentFaceIndexes. A test should show the faces staying armed within 100 units of the edge and dropping just beyond that, and also cover a non-edge component and an out-of-range index.